When the encyclopedia activity is recreated, for example after a rotation or after process restore, a second EncyclopediaFragment is stacked on top of the restored one in the fragment container. The screen should show exactly one fragment, however many times the activity is recreated.

In OnCreate the activity builds an EncyclopediaFragment from _viewmodel. It then unconditionally begins a SupportFragmentManager transaction that Adds the fragment to FragmentContainer. The existing comment already admits the flaw. On recreation the fragment manager restores the previous fragment by itself, and this Add puts a fresh one on top of it, so the fragments pile up with each configuration change. The cleanest fix is the usual Android idiom: run the transaction only when savedInstanceState is null, which means first creation.

Switching Add to Replace, as the comment hints, would also avoid the stacking. But it would throw away the restored fragment and its state on every recreation, so I'd rather keep the restored fragment. I'll update the comment to match.

Constructing the fragment before the check is now wasted work on restore. It is harmless, but it is worth a look, because the restored fragment probably needs _viewmodel some other way. A test should rotate the activity, or recreate it, and assert that the container holds exactly one fragment.